When a ribbon command changes the project, for example removing a slide's background image, the side panel still shows stale values such as the old transparency. After any such change, the side panel's fields should show the project's current state so users are not misled.

Right now RefreshPreview enables the publish button when a project is open and hands the project and the editor's active item to PreviewControl.ShowProject. It never touches the side panel. SearchUniversalPanel's fields keep whatever they showed before a command ran. Picking the background image command with an empty value probably clears the image layer, but the transparency field keeps its old text. That happens because nothing tells the panel to reread its values.

RefreshPreview looks like the shared point that runs after project changes. So I'll call SearchUniversalPanel.RefreshFields there, right after ShowProject, so the panel reads the state just shown. The other option is to refresh from each command, which would be easy to miss. I still need to check that RefreshFields copes with a null project or no active item. A UI test should set transparency, pick the background image command with an empty string, and assert that the transparency value becomes empty.